The base listener for application-created events carries misspelled identifiers: the HTTP context accessor field and constructor parameter are spelled "Accesor", and the cancellation token parameter is spelled "cacenllationToken". That includes the protected abstract `ExecuteAsync` that derived listeners override. The typos are visible to anyone who writes a listener, spread into overrides by copy and paste, and make searches for the correct spelling miss these spots. The names should be spelled correctly throughout the listener, with no change in behaviour.

The class keeps an `IHttpContextAccessor` in a field named `_contextAccesor`, set from a constructor parameter with the same misspelling. When an application is published, it reads `_contextAccesor.HttpContext.User` and writes the application and that principal to a channel. The private `ExecuteAsync` takes a `CancellationToken` named `cacenllationToken`. It creates a scope, puts a `DefaultHttpContext` holding the captured user into the scoped accessor, and passes the token to the protected abstract `ExecuteAsync`, which uses the same misspelled name. None of this is a logic fault. It is purely naming, and the misspelling sits on a method that subclasses must override, so it leaks into their signatures and IntelliSense.

I will rename the field and constructor parameter to `_contextAccessor` and `contextAccessor`, and the token parameter to `cancellationToken` in both the private and the abstract `ExecuteAsync`. I am leaving the logic alone, including the null `HttpContext` dereference that the comment already documents, because this is a spelling cleanup. Mixing a behaviour change into it would make it harder to review.

There are a few edge cases. DI resolves constructor parameters by type, so renaming `contextAccessor` does not affect registration. A derived class that calls the base constructor with a named argument `contextAccesor:` would stop compiling, though, so I need to check the subclasses. C# does not require override parameter names to match the abstract declaration, so existing overrides still compile with the old name. I should still rename the token parameter in each derived listener so the spelling is consistent, and so that any caller using a named argument matches whichever declaration it binds to. Any other references to the old names elsewhere in the project also need a look.

No new test is needed for the behaviour itself, since nothing should change. The build has to pass with all listeners updated. An existing or simple test that publishes an application from a request context and checks that the derived `ExecuteAsync` runs with the captured user and the given token would confirm that the rename did not disturb the wiring.